The pair context holds its economy snapshot in a field called `Life`, and the data inside that snapshot is also reached through `.Life`. That gives expressions like `owner.Life.Life.FelixSize` all over the code, which read badly and make it easy to grab the wrong level. The snapshot field should get a clearer name, with behaviour left exactly as it is.

In the buddy class, two places reach into the owner's snapshot. One is the scale calculation, which picks `FelixSize` or `RaviSize` depending on `Name` and falls back to 1.0 when the snapshot is null. The other is the idle gesture branch, which checks `HalloweenEnabled` and `EventMood > 0` and then reads `EventMood` again. Both go through `owner.Life.Life`. The doubled name exists because the `EconomyState` field on `PairContext` is called `Life` while its `LifeState` member is also `Life`. I'm renaming only the outer field to `State`. The inner `Life` belongs to the economy type, and renaming it would reach into every snapshot consumer for no added clarity.

This is a pure rename, so every use has to move together or the build fails. That includes these two spots, `PairContext` itself (the `Quiet` and `CookieFlavor` getters, `MoodFor`, `RefreshLife` and startup), the game status text, the home corner `Sync` and drag code, and the economy tests that assert on `pair.Life.Life.FelixCostume`. The null check in the scale calculation stays as it is, so a missing snapshot still gives a factor of 1.0. The existing tests, updated to the new name, should still pass unchanged. That shows the costume value read through the renamed field is the same as before.